When the selected symbol is set to a value whose server code already equals SymbolID (or is cleared while SymbolID is already null), the echo-suppression flag stays set. The next real SymbolID change is then wrongly ignored as an internal echo. Stale suppression should not occur.

Right now, when the selection changes, I set isselfchanged to true before assigning SymbolID from SelectSymbol.ServerCode, or assigning null in the else branch. The SymbolID handler sees the flag and returns, so it does not search again and replace the selection. That only works if the write actually raises a change. An equal write raises no change, so the handler never runs to consume the flag. The flag then lingers, and a later genuine SymbolID change, say from binding or user input, gets swallowed as if it were our own echo.

So the fix is to set the flag only when the value really differs: compare SymbolID with ServerCode, and with null in the clear branch. I keep the set-before-write order the comment insists on. I could instead reset the flag after the write, but that depends on the handler running synchronously, which I would rather not assume. A test should select a symbol whose code matches the current SymbolID, then change SymbolID externally, and check that the handler does run its search.